The command harness reports a button as visible even when its panel is hidden, so the output lists a game-over button that the player cannot yet see. It should list a button only once its panel is actually showing. A "wait" should also advance time at the phone's pace, so a delayed task queued in the game runs only when its time has come.

Show currently decides what the player sees one component at a time. Panels are listed when their own CanvasGroup alpha is above zero, and buttons are listed when `interactable` is set. A button under the game-over container therefore appears even while that container's CanvasGroup is at alpha 0. I want a single visibility rule: walk from the component up through its parents and reject it if any CanvasGroup on the way has alpha at or below zero. Panels, fills, texts and buttons should all go through that rule. Checking only the component's own group is not enough, because the group that hides it sits on an ancestor. Switching from `interactable` to `IsInteractable()` also respects a parent group that turns interaction off.

The test adds a RetryButton under `UIPanelGameOver.container`. It checks that the button is missing from Show, then calls the container's Show and checks that the button appears. For the second test I queue a task on GlobalTaskQueue with a 0.5 delay while `EngineLoop.realTime` is on. After "wait 0.3" the task must not have run, and after a second "wait 0.3" it must have run. How wait advances the clock that the queue reads in real-time mode probably needs a look. The flag must be reset in a finally block so that other tests are not affected.